Many actions that change data still answer plain GET requests: hiring or laying off a trainer, joining or leaving a program, requesting premium, the admin's verify, accept, reject and add-equipment actions, the nutritionist's accept and reject of appointment requests, and changing a password. A followed link, a prefetch or a crawler can therefore change state. These actions should only work through POST. The pages should submit them as forms rather than links, and a GET to them should fail. The existing behaviour, replies and login checks should stay the same, and the tests should prove all of this.

Right now the staff tests call Browser.Get for Hire and Layoff from the customer side and for the nutritionist's AcceptReq and RejectReq. The check that a signed-out or wrong-role user gets "Please Login again..." also goes through Get on AcceptReq. Those calls only pass because the controllers accept GET for these actions. Once the actions are limited to POST, every such call has to become Browser.Post. I keep the same query-string parameters (a through e, Id, o/n/c) so that model binding and the reply texts like "Kam hogya" and "Kam ho gya" stay exactly as they are. Only the verb changes.

I could turn the links into forms and leave the actions open to GET, but that doesn't remove the problem. So the attribute on the action is what matters, and the views change with it. The nutritionist request page already asserts action="/Nutritionist/AcceptReq" and formaction="/Nutritionist/RejectReq", so that page probably already posts. The customer pages currently render href links for Hire, Layoff and LeaveC, and those need to become forms with matching action attributes. The shared helpers also need Post: Site's verify and premium setup, and the password-change checks in Pages. The admin and customer tests need the same switch.

For edge cases, the login guard has to keep working under POST. The customer tests should post every guarded action as an unpaid customer and as a trainer, and expect "Please Login again...". Nutritionist AcceptReq should keep the same reply for a customer. A signed-in customer doing a plain GET on something like /Customer/JoinA should now fail, and the test client surfaces that as an HttpRequestException. That one check pins the verb restriction itself, not just the fact that POST works.

In the nutritionist flow I also clear the News table just before reading the customer's Notifications page. Other tests probably add news items that land on the same page and could interfere with the text assertions about the scheduled and denied appointment notes. Clearing News keeps those assertions focused on the notes the flow itself creates. Other than the verb and the cleared News table, the assertions in this file stay the same.